The planet 165 farm test takes a shortcut. It calls the shape button's OnPressShapeButton handler directly and calls OnClickSubmitButton on the game directly. So it never shows that a player can press a shape where it is drawn, drag it onto the farm, let go, and submit by tapping the button on screen. It also never checks that a released shape ends up drawn over the cells it covers. The test should drive the shape choice and submit the way a finger would, and it should fail if a planted shape is drawn away from its cells.

Right now Place finds the option button whose optionString matches the shape and calls OnPressShapeButton on it. It then holds the selected shape over the middle of the top-left size-by-size cells through GameScene.HoldPieceOver and calls game.OnClickSubmitButton. None of that goes through a collider or the camera. A choice that sits off screen, has no event trigger, or plants the shape in the wrong place would still pass, because both the handler call and the submit are direct method calls.

I want the press to go to the button's mainParent through GamesN3.Press. That is the object whose collider the code turns on and off and whose press builds the shape. The player setup now gives each choice a 160 by 160 widget in a column beside the farm and hooks its UIEventTrigger onPress to OnPressShapeButton. After the press I read game.selectedShapeObject's P12_OptionShapeScript, so I still hold the planted shape after the game lets go of the selection. Then I hold it over the middle of the covered cells and release by notifying OnPress false on the same mainParent. Submit goes through GameScene.Tap on submitButtonObject, which Submit places left of the farm. The AL test's Plant helper needs the same treatment for every shape it plants.

The new check compares screen points, not world positions. The middle of the covered cells and optionParent's position are both run through UICamera.mainCamera.WorldToScreenPoint, and they must be less than 1 pixel apart, or the test fails with "the shape is drawn off its cells". This works only if optionParent is the shape's own object and carries a widget and a collider, which the scene setup for P12_OptionShapeScript now guarantees. The wait for the next question index or GAME_ENDED, with its 30 second limit, stays the same.